When a cop hits a rider who holds fewer coins than the cop steals, the shortfall seems to come out of the player's banked account coins once the run ends. A cop should only take coins the rider actually carries. The bank should stay untouched.

In PlayerController, a cop hit that is not blocked by CopProof or an active shield, while player.HasCoins is true, calls DropCoins with the full stealCoins amount. That check only asks whether the rider has any coins, not whether there are enough. With 2 coins and a steal of 5, DropCoins probably pushes the rider's count below zero. Ending the run then settles that negative balance against the account, so coins leave the bank. The simplest fix is to clamp the amount at the call site to Mathf.Min(stealCoins, player.Coins). The guard and the hit stat that counts every hit stay as they are. DropCoins may have other callers, so I would rather not change how it behaves.

The test should start from a known bank of 100 and give the rider 2 coins. A CopHit of 5 should leave the rider at exactly 0. After a crash and EndGame, the account should still hold 100.